When the same period of platform bookings is pulled a second time, a booking that already has a registration record still takes up a time point. A booking added since the first pull then does not get the time point it should. Each booking should be written only once, and the time points should stay free for new bookings.

InsertRealCountForDoc inserts a MASSUN.REGISTER row for a platform appointment at the time point the caller picked. The doctor, department and hospital come from that point's schedule. The method has no check of its own for whether PLATFORM_APPOINTMENT_ID is already registered. So on a repeat pull, every booking already handled is handed a time point again. That point is probably held in givenTimeDianIds, so the newer booking is pushed to some other point, and the old booking may even be written twice. I want to look up the appointment id in REGISTER first. If a row exists, I remove the int-parsed timeDianId from givenTimeDianIds and return true, so the caller sees success and nothing new is written.

I am handling this inside this method, not making the caller skip known appointments. The point has already been assigned by the time this method runs, so this is the right place to give it back. The test repeats the existing pull scenario with one extra booking after the first pull. It should assert that this third ID card lands on the expected new time point, and that getBespOrderHis still returns an empty string.